The test checking that the spell checker's options dialog rejects an empty tab set is written as a data-driven theory with one inline case: an empty int array. That form is awkward for a single fixed case. It should become a plain fact test, with the same assertions and the same coverage.

Today RefusesASetWithoutAKnownTab is a Theory fed by one InlineData holding new int[0]. It passes that array to checker.OptionsDialog on a checker from Debian.CreateEnglishChecker. It then asserts an ArgumentException whose message equals Resources.GetString("ERR_PARAMETER_OPTIONSDIALOG"). Putting an array literal in an attribute argument for a single row adds nothing. It makes the test read as if more cases were expected. It may also upset the test runner's display or serialization of array parameters, though I haven't checked that here.

I'll turn it into a Fact with no parameters and pass new int[0] straight into OptionsDialog inside the lambda. The checker setup, the exception type and the message assertion stay exactly as they are, so the test still pins down that an empty tab set throws with that resource message. I could have kept the Theory and added more rows, such as unknown tab indices. That would widen what the test claims, which is beyond this cleanup. Nothing else in the file needs to change.